Tapping the video button on the reward screen shows the blocking "Playing Video..." dialog, but no video ever starts. The player is stuck behind the dialog and cannot earn the video reward. The video should actually play. The reward screen should also offer an alchemy option.

The video click handler subscribes OnRewardVideoSuccess to AdsProvider.instance.onVideoRewarded and sets allowDoubleUp to false. It then raises requestDialog with DialogView.Type.Block. It never asks the ads provider to play anything. A Block dialog has no buttons and stays until requestDialogRemoval, so nothing can close it. The fix is to call AdsProvider.instance.ShowVideo right after the dialog request. The handler already dereferences AdsProvider.instance, so I call it directly here and do not route through a Platform helper. I still need to confirm that an empty location behaves like the default one. If the video fails or is closed, only the success callback is hooked, so the dialog may never be removed. That failure path needs a look.

I also add an alchemy button, wired in Subscribe next to buttonVideo with OnAlchemyClick as its listener. It is a public field, so it must be assigned on the prefab, or Subscribe will throw. The Unsubscribe path probably needs a matching RemoveListener, which I have to check. A test should confirm that clicking video requests the video exactly once. It should also check that a rewarded callback clears the block dialog, and that the alchemy button triggers its handler.